The administrator side of the business layer cannot yet do the domain configuration jobs the admin pages need. An administrator cannot save a domain's settings, push them to the domain and all its sub-domains, or work with RAW-fax custom dialing rules: adding, editing, toggling, deleting, reordering, importing and exporting them. They also cannot delete inbound routes or send a test e-mail through the domain's relay settings. These operations should be exposed through the administrator interface so the configuration pages can be wired up.

The admin interface in the Dir namespace ends at SaveTemplate, so the configuration pages have nothing to call for settings, dialing rules, inbound routes or the relay test. The admin manager implementation is being written as a partial class. The domain-setting entities are DomainConfig and DomainConfigType in Entity.Cfg, and the rule entity is DomainCustomRule in Entity.Fax. So the interface mainly needs the matching signatures and a using for FXC3.Entity.Fax. The reading side, GetDomainConfigList and GetUserName, goes on the retrieval interface, not here.

I want the doc comments to pin down the contract, because the behaviour has subtle points. SaveSetting stores each config under its own DomainID. ApplyToAll covers the administrator's domain and every sub-domain. SaveDmnCustomDialingRule has three modes. Without a CustomID it appends a rule to the end of its domain's rules. With a CustomID and no DialString it only sets the active flag. Otherwise it is a full update. SwapDmnCustomDialingRule takes chgSeq -1 or 1 for the neighbour before or after. MoveDmnCustomDialingRule takes a 1-based position. The import format must be stated exactly, since export writes it and import reads it: "dial string;r;replace with" or "dial string;a;append", followed by ";1" or ";0" for active. One bad line rejects the whole import. TestSendEmail takes priorityID as a System.Net.Mail.MailPriority value, so the interface stays free of that type.

Edge cases worth tests include the following. An empty or whitespace dial string on save should raise DialStringRequired. The active-only update must leave the dial string alone. Swapping at either end and moving to the first or last position should keep the order stable. Importing text with one malformed line should add nothing. Export followed by import should round-trip. With repeated ConfigIDs in SaveSetting, the last one should win. The rule methods used by callers (the admin pages, probably) still need checking to confirm their arguments line up.